On sites that do not have the IXTEZO.Web.API.Configuration type loaded, the upgrade step that drops the compression module never finishes. It fails even when the config has nothing to rewrite, so it stays pending in the "gu" progress marker. The step should complete whenever it has no section to rename, and the upgrade should reach "latest version" cleanly.

Right now this step first renames any entry in the first configSections sectionGroup named IXTEZO.Web.Module.Configuration to IXTEZO.Web.API.Configuration. It then scans for modules to remove. After that it checks unconditionally that the type IXTEZO.Web.API.Configuration can be found in the current domain, and throws if it cannot. On a site where that type is absent and there is no old section to rename, the step still throws. It never gets to save or record its progress, so the "gu" value lacks the 2:true entry and the step is retried forever.

The check only matters when I actually point the config at the new type, because saving a section that names a missing type would break the site. I'll add a separate sectionUpdate flag that is set only when the rename happens, and throw only then. I can't reuse actUpdate because the module-removal part probably sets it too, and removing a module doesn't depend on that type. The test for a site without the type and without the compression module should now expect "gu" to read true;1:true;2:true;3:true;4:true.